In the sick-report page, two fields have names that say nothing about their purpose. `mb` is the one-time guard that makes the camera get picked and started only on the first CamerasLoaded event. `mb1` holds the bytes of the captured sick-note photo. Because the names are so opaque, anyone touching the camera start-up or the attachment logic has to look up the doc comments to know what they are working with. Please give both fields self-explanatory names, and keep comments that mention them in sync. Behaviour must not change at all.

KrankPage has two private fields with cryptic names. The bool `mb` is checked in the CamerasLoaded handler. When it is false, the handler makes cameraView visible, sets `mb` to true, and starts the first detected camera at 1280x720. This means the camera is chosen and started only once, even if the event fires again. The byte array `mb1` is filled in the capture path with ReadFully on the second PNG taken. The first capture is disposed. In SpeichernAsync, when `mb1` is not null, it is copied with ToArray into firstAnlage.anlage. The doc comments explain all of this, but the names themselves don't. `mb` and `mb1` also look like a related pair when they do completely different jobs.

The fix is a pure rename. I'll use `mbKamerasGeladen` for the flag and `mFotoDaten` for the photo bytes. These follow the German naming and the `m`/`mb` member-prefix style already used in the file, such as `mImageStream`. I won't add a wrapper property or fold the flag into something like checking cameraView state. That would change behaviour in a change meant only to improve readability. The field's type, its initial default, and every read and write stay exactly as they are.

Besides the declarations, I need to update every use. For `mbKamerasGeladen`, that is the comparison and the assignment in the CamerasLoaded handler. For `mFotoDaten`, it is the assignment after TakePhotoAsync and the null check and ToArray in SpeichernAsync. Two comments name the old photo field and need updating. One is in OnAppearing and says the earlier photo is kept but sending stays off until a new photo is taken. The other is in the reset block and says the photo is deliberately not cleared. Both should name the new field so they don't point at something that no longer exists. Since both fields are private, nothing outside the class can depend on them. I'll still check the XAML and other partial-class files of KrankPage for stray references.

Nothing about behaviour changes, so there is no new behaviour to test. The project should compile with no remaining references to the old names. A quick manual run should confirm the existing behaviour: the camera starts once on first load, a photo can be captured, and a Krankmeldung still sends the photo bytes as its attachment.